The Active Protection controller needs to surface the engine's native callbacks as ordinary .NET events: configuration changed, publishing, reporting, state changed and status changed. It also needs to stop leaking the interop engine's enum types into its public API. Today the callback handlers exist, but nothing connects the engine's events to the controller's subscribers. State, status, prompt answers and action results are passed between the engine types and our data-model types as if they were the same. Consumers should be able to subscribe and unsubscribe normally and receive data-model values only. The Firewall and HIPS controllers need the same treatment.

The controller already has private callback methods, APStateChangeCB, APStatusChangeCB and the config, publishing and reporting ones, which raise the private stateChanged, statusChanged and related delegates. However, this class does not wire those methods to the events on ControllerInstance. I need public ConfigurationChanged, Publishing, Reporting, StateChanged and StatusChanged events, so that a subscriber here causes the engine's APConfigChangeCB, APPublishingCB, APReportingCB, APStateChangeCB and APStatusChangeCB events to reach our callbacks. Where and whether that wiring happened before still needs a look, but the controller itself should own it.

I'll write custom add and remove accessors for each public event. On add, the accessor hooks the native event to our callback and appends the subscriber to the private backing delegate. Remove does the reverse. I'll create the native-typed delegates once in the constructor and keep them in fields, one per engine event, typed as the NorveLin _ISBActiveProtectionEvents_*EventHandler delegates. Keeping a single instance per callback makes every += and -= use the very same object. It also keeps the delegate reachable for as long as the controller lives, which matters for callbacks coming from the COM side. Building the delegate inline from the method group in each accessor would work for removal through delegate equality, but it gives nothing firm to hold. I'll leave the snooze timer setup in the constructor as it is, and only put the delegate assignments ahead of it.

The second part concerns types. ActiveProtectionState is built directly from the SBActiveProtection_StateEnum and SBActiveProtection_StatusEnum values that GetAPState returns. StateChangedEventArgs and StatusChangedEventArgs take the raw engine enums. PromptAnswer passes the data-model answer straight into APPromptAnswer and returns the engine's action result as our ActionResult. That only works while the two sets of types are interchangeable, and the interop surface is probably changing along with this work. I'll convert explicitly at each boundary. Engine values get cast to DataModel.Controllers.ActiveProtection.State and Status on the way out. The answer gets cast to SBActiveProtection_PromptAnswerEnum on the way in, and the result back to ActionResult. This keeps NorveLin types out of everything a consumer sees.

Those casts carry an assumption: each data-model enum must have the same underlying numeric values as its engine counterpart. A plain cast does not check this. If the two ever drift apart, a state or answer silently becomes a different member or an undefined value. A mapping switch would be stricter, but it means more code for every member. I'll go with casts for now and pin the values down with tests.

The Firewall and HIPS controllers follow the same pattern. Their engine events are FWConnectionsCB, FWConfigChangeCB, the stats callbacks and so on, plus HIPSConfigChangeCB through HIPSStatsChangeCB. Each gets the same stored-delegate fields, constructor setup and custom accessors, so all three controllers behave alike. Other callers that construct these state or event-args types from engine enums will probably need the same casts, and I'll have to search for them.

For tests, I want to check a few things. Subscribing to StateChanged and then firing the engine's state callback should deliver a StateChangedEventArgs carrying the matching data-model State, and the same goes for StatusChanged. After removing the subscriber, a further engine callback should not reach it. The State property should return values that agree with GetAPState. PromptAnswer should send the corresponding engine answer value and map the result back correctly. Finally, a small test per enum pair should assert that every member's numeric value matches its engine counterpart, so a future change to either side fails loudly.